The EIT editor assumes a literal backslash when it takes a file's short name from its full path. This happens when an .eit file is loaded and when the table is refreshed after a rename. The short name should come from the platform's own directory separator, so titles and table entries show the right name wherever the editor runs.

Today the loading code sets sFileName from sfn. It then finds the last "\" with InStrRev and keeps everything after it as sFNshort. The rename branch in the refresh routine does the same with z01 and then passes the new short name to tmSetToolStripButton. On a system whose separator is not a backslash, InStrRev returns 0. Strings.Right then keeps the whole path, so the "short" name is really the full path.

I'll search for IO.Path.DirectorySeparatorChar in both places rather than calling Path.GetFileName. That keeps the existing InStrRev and Strings.Right arithmetic untouched. The same swap is also going into the other files that cut folders from dialog paths, and they should stay consistent with each other.

A path with no separator still yields the whole string, as it does now. A test should load a file by its full path and check that sFNshort equals only the trailing name. It should also rename a file and check that the table and toolbar get the new short name.